Packing and restoring clips and playlists misbehaves in several ways. Finding the top folder under the media folder can climb past the media folder, or never stop, when the root path uses the other separator, has a trailing backslash, or is the media folder itself. A restore continues even when the clip cannot be created, so it fails later. Filmstrip handling picks up every image in the shared folder, not only the item's own. After a still-image file is moved, the stored media path is wrong. Each case should be handled correctly.

When the root folder path starts with the media folder, the code climbs parents with Path.GetDirectoryName until the parent equals mediaFolder apart from case. That is an exact string test. If mediaFolder or the root has a trailing separator, uses the alternate separator, or the root is already the media folder, the test never matches. The loop keeps climbing and ends up with a null root. Because GetDirectoryName of null is also null, it probably never ends. I will compare both sides with trailing separators trimmed, in both separator styles. I will stop when the root itself is the media root, and I will stop when no parent is left. Computing the parent once per step and carrying it forward avoids calling GetDirectoryName twice.

A root that differs only in its middle separators, for example forward slashes inside the path, may still not match the trimmed media root. In that case the null guard ends the loop at the drive root instead of hanging. That is worse than a proper match but no longer fatal. I will not normalise the whole path here, because the StartsWith check above uses the raw strings too.

In the clip restore, PackedClip.Create can return null. The marker loop and the later helper lookup dereference clipObject. I will return false straight after Create when it is null, the same way this method already reports failure. I still need to check that the callers handle false and do not assume some partial state exists.

Both filmstrip blocks, one for clips and one for playlists, enumerate every file in FilmstripFolderPath. That folder looks shared, so one item's filmstrips get mixed with another's. I will pass a search pattern built from the owning ID with "_*.jpg" appended: PackedClip.ClipID for clips and PackedPlaylist.PlaylistID for playlists. This probably matches how the files are named, but I need to confirm that. One pitfall: Windows' three-character extension matching of "*.jpg" can also return files whose extension only begins with ".jpg", such as ".jpgx". That is harmless here.

In the still-image path, after File.Move the code stores Table.ConvertMediaFolder(mediaFolder, mediaPath) into MediaPath. Right afterwards PropStillImage.CreateObject reads MediaPath and needs the real file location, so I will store mediaPath as is. I should check whether anything else expected the converted form in MediaPath.

Tests should cover several things. Root paths with a trailing backslash, forward slashes, or equal to the media folder must end under or at the media root without hanging. A restore where Create yields null must return false. A filmstrip folder holding files for two IDs must touch only the owner's files. And after the move, MediaPath must equal the destination.